On a version change, this class's static state has to be cleared, rebuilt and counted just like every other frontend class that holds statics. Today it lacks the uniform hooks the version manager expects. Separately, the views refer to scene data layout entries only by their bare index. Those entries should have readable, named positions so their order cannot drift silently.

This class already has ResetStatics, InitializeStatics and IncrementResetCounter. The version-change flow needs a common trio of reset, restart and init entry points on each class with statics, and many other frontend classes are getting the same three internal methods. I will add thin internal forwarders here: reset calls ResetStatics, restart calls InitializeStatics, and init calls IncrementResetCounter. I am not renaming the existing methods, because other code probably calls them. I still need to check how the version manager finds these entry points, so that this class is actually picked up.

While I'm in this file, I'll add a nested Scene class with int constants for each slot of the scene data layout the views set through Scene.SetDataLayout. The values are zero-based and run in layout order from AmbientLightColor through CloudParameter. Slots 9 and 10 are unused, so they get the placeholder names Free1 and Free2 to keep later indices right. The views that index scene data should probably switch to these names.

A test should pin down three things. Each constant must match its position in the layout the views pass. Reset and restart must reach the matching static routines. Init must raise the reset counter by exactly one.